The hand-range edit check tests the game flags against a bare magic number, 256, and its doc comment says the same. Readers cannot tell what the bit means without looking it up. The check should express its intent by naming the review-only state, and the comment should match, with behaviour unchanged.

AllowEditHandRange returns true when the acting player is not the game's Hero, the action is not a Check, and bit 256 of Game.Flags is clear. The literal 256 says nothing about why editing is blocked. The comment has the same problem, saying "bit 256 of the game flags". The flags enum probably already has a ReviewOnly member for this bit. I need to confirm that GameFlags.ReviewOnly really equals 256 before swapping it in, or the check will quietly test a different bit.

I'll keep the cast-and-mask form, (int)GameFlags.ReviewOnly & (int)Flags, rather than switching to HasFlag or rewriting the expression. That way the only thing that changes is the name, and the evaluation stays identical, including when other flag bits are set. I'll reword the doc comment to refer to ReviewOnly. A test should confirm that editing is denied when ReviewOnly is set, allowed when it is clear for a non-Hero, non-Check action, and unaffected by unrelated flag bits.